Several gameplay paths misbehave, and the game tests do not catch them. After a level loads, the camera should look straight down on the map. An enemy tank's laser beam should point from the muzzle toward its target. A player shell that hits the ground should go away cleanly. A homing enemy shell with no visible target, such as one behind a pillar, should keep flying straight. Today these can go wrong without any test failing. The tests should check each of these so that regressions show up.

The level loader sets the camera rotation to Euler(0,0,0), which points the orthographic camera along the horizon instead of down at the map. The fix is Euler(90,0,0). The existing test only checks the camera's size and position, so I also assert that Camera.main.transform.forward.y is -1 to three decimals. In LaserFire, Quaternion.LookRotation is given the target's world position, so the beam's aim depends on where the target sits relative to the origin. It should use the offset from LasetTransform. To test this, I call LaserFire on EnemyTank4 and take the normalized muzzle-to-target vector. Its dot product with the newest LaserBeam(Clone)'s forward should be 1.

The shell code has two faults. First, every collider not starting with 'E' was sent to HundleRobotEnemy.SetDamage, including the ground. A ground hit probably gets a null component and throws before the shell is removed. The HundleRobotEnemy damage should now go only to colliders tagged Enemy. I spawn a PlayerShell at y -0.5 at (24, -24), wait 0.05, and expect no PlayerShell(Clone) to remain. Second, when there is nothing to follow, the shell calls transform.LookAt(transform.forward). That treats a direction as a world point, so the shell turns toward somewhere near the origin. It should look at position plus forward.

To test the second fault, I spawn a CompleteEnemyShell at (12, 0.5, -10) behind the pillar at (12, -15), with FollowBullet and CheckEnemy set. After 0.05 s at speed 60 it should be exactly at (12, 0.5, -7). Exact equality also pins down that its heading did not change. Alongside these, the Euler call on the AI obstacle turn should read eulerAngles rather than raw quaternion components. The defence raycast direction should have a zero y so it stays level.